Drag-and-drop reordering in the list control misbehaves. Drops that are inside the scroll panel get rejected, and drops past the last item can fail when that item's container has not been generated, for example under virtualization. Dropping anywhere in the list, including past the end, should insert items correctly.

The drop-validation code takes a mouse position relative to the ItemsControl and then calls scrollingPanel.TranslatePoint(mousePosition, this.ItemsControl). That converts in the wrong direction: it treats the point as panel-relative and maps it into ItemsControl space. The axis bounds check that follows compares against the scroll panel, so it sees the wrong coordinates whenever the panel is offset inside the control. Translating from the ItemsControl into scrollingPanel gives coordinates the panel check can use.

In the insertion-index logic, when the pointer lies past the end, the code picks the last index and asks ItemContainerGenerator.ContainerFromIndex for its container. With virtualization that call can return null, and the midpoint comparison afterwards would then fail. I'll handle a null container by clearing referenceContainer, keeping the given position as insertionPosition, and returning Items.Count so the drop appends at the end. Tests should cover a drop below a virtualized list whose last container is not realized, and a drop near the panel's edge when the panel is offset inside the control.